The constants that hold each discovery field's label and help text for the YoLink platform have names that are unclear and inconsistent, such as inputNameECB, inputURLEBC, inputLocalCBE, inputIPEF and inputTokenEBC. From the name alone you cannot tell a label from a help string, and the suffixes follow no pattern. They should be renamed so their role is obvious and the same across fields. The text the installer shows must stay exactly the same.

Today the base platform class declares protected string constants for the discovery fields. Three of them are field ids: inputLocalCB, inputIPCB and inputTokenCB. The rest are labels and help texts, with suffixes like CB, ECB, EBC, CBE, EBC and EF that do not sort into any clear scheme. inputNameCB and inputURLCB are labels, not ids, even though inputLocalCB ends the same way and is an id. That mix-up is the real problem. Someone reading the addString and addBoolean calls cannot easily check that the arguments are in the right order.

I want one uniform pattern: input<Field>Label for the label and input<Field>Help for the help text. I will leave the three real ids alone, because their values are stored keys and their names already read as ids. I will also tighten the comment above the block so it describes the new pattern and stops listing every old name. I am keeping all string values unchanged, so nothing the installer shows moves. This is a pure rename.

These constants are protected, so derived code uses them. The YoLink platform's discovery setup passes them to addString and addBoolean, and those calls have to be updated at the same time or the build breaks. Other subclasses may also use the old names, so I need to search the whole project for every old identifier. The same pass also renames a few YoLink-specific locals and the _platform field, for readability. A test should build the discovery options and confirm that each field's label and help text matches the earlier strings.